This integration test is flaky depending on run order. When another test class has already started the file-change and eventlog check loops, their first check in this test does not happen at once. The test then waits for work that never runs. It must pass regardless of order.

The test fills the eventlog table with 10005 rows and then calls ServicesManager.Instance.InitServices(), expecting the background checks to act promptly. FileChangedAppNotifyManager.Instance and EventlogCheckManager.Instance are singletons, so their state outlives any single test class. Their loops probably compare the current time against a private lastCheckTime and only run a pass once enough time has passed. If an earlier test class already ran them, lastCheckTime is recent and the first pass here is delayed. That is the order dependence.

I reset lastCheckTime to DateTime.MinValue on both instances before InitServices, so the first pass is due immediately, as it would be in a fresh process. The field is private, so I use reflection, which needs System.Reflection. Adding a public reset method would change production code just for a test. Reflection keeps the change inside the test, but it breaks at run time if the field is renamed, because GetField would return null and the SetValue call would throw. The test should show that the eventlog check fires right after startup no matter which classes ran first.